In level 5, only a ball in the exact centre lane is treated as a decoy. Balls spawned in other lanes that are not the figure's left or right lane wrongly score or end the round. Any ball outside the figure's two lanes should simply pass.

Right now GKfiveBallMgr decides a ball is a decoy only when its local x is within 0.01 of zero. Any other x counts as a side lane and gets judged against RenSide, which scores or ends the round. That assumption breaks once balls can fall in lanes such as half or one and a half RenX. A ball there would score or end the round even though the figure never stands in that lane. The real test is whether x matches fightCtrl.LeftPosX or fightCtrl.RightPosX within the same 0.01 tolerance. Anything else returns early and passes. This reads the lanes from the fight controller, so it stays correct if RenX changes, and I won't hard-code extra decoy positions. The class summary should also be updated to say this.

The tests need adjusting as well. SideBall() currently picks any ball not at the centre. It should pick a ball at plus or minus 1.5. A test should meet a ball beyond 2 in x, assert that the score stays 0, and then score with a real side ball. The losing meet should also use SideBall() after enough time has passed, so a lane ball has arrived.